Some local variables in the backup-set code have meaningless names, such as `b1` in the restore-tree builder and `item2` in the view-model grouping loop. This makes the merge logic harder to follow and review. Give them names that say what they hold, without changing behaviour.

In `BackupSetList`, the loop over `backupSet.BackupFolderList` clones each `backup.Root` into `sourceTree`. It then looks in `fileObject.Children` for an existing child with the same `FullPath`. If none is found, it adds the clone and uses that. After that it calls `CopyTree` with whichever node it ended up with. The variable `b1` holds that node, the root under which this folder's tree is merged for restore, but the name says nothing. I am renaming it to `restoreRoot`. The find, the null check, the add and the `CopyTree` call all stay as they are, so no test should need changes beyond the existing ones still passing.

The same cleanup applies in `BackupSetListViewModelCollection`. There, `item2` is a key/value pair of job ID to `BackupSet` for one date/time, so `jobSet` is clearer. It is a local rename across its uses: the `BackupJobs.Find` lookup and both view-model constructions. I'll check that no other references to the old names remain.